The purchase inquiry model on the client is missing several fields that the bill carries. It has no applicant, no supplier id, no supplier sale type, no bill state flag, and no audit trail: who created, updated and audited the bill, and when. Screens and services cannot show or round-trip these values, so an inquiry loaded, edited and saved through this object loses them or cannot bind to them. The inquiry model should expose all of these like its other fields. That means change notification, edit/cancel backup, copying and equality. It should also offer the same simple validation entry point that other bill models are getting.

PurInquiry today holds amount, dates, bill id and number, efficiency, employee name, quantity, remark, state name, supplier sale type name, supplier name and number, and version. Each field has a property that trims strings, compares with object.Equals, and raises OnChange with a matching EventFlag member when the value differs. Copy(PurInquiry src) copies every backing field, and Equals compares every field. Copy is probably what supports the bak snapshot used for BeginEdit and CancelEdit. A field missing from any of these places is silently lost on cancel or copy, or ignored when checking whether anything changed.

The need is that the bill now carries Applicant, SupplierId, SaleTypeOfS, BillStateFlag, and the audit columns CreatedBy/CreatedTime, UpdatedBy/UpdatedTime and AuditedBy/AuditedTime. Sibling models such as SaleQuote and ApplyDeliverGoods are gaining the same audit block in this change, and PurSpeOffers gains AuditedBy/AuditedTime. I want PurInquiry to match them. Screens can then treat the bills uniformly.

I follow the generated pattern exactly rather than adding a loose property bag or a base class for the audit fields. Every other member of this class is a flat field plus property plus enum flag. Change tracking keys off EventFlag values, so a shared base would need its own event plumbing and would break the one-flag-per-field convention. Strings get the null-safe Trim. DateTime and int are value types and are compared boxed via object.Equals, like beginDate and efficiency. SaleTypeOfS is an int, mirroring how PurSpeOffers types its supplier sale type. The new enum members go in alphabetical order among the Fld entries, as the existing ones are. The non-field flags BeginDateChanged, ExpiresDateChanged and IsUsePriceTypeChanged stay at the end.

Reordering the enum shifts the integer values of almost every existing flag. Anything that persisted or switched on the raw numbers would break. Handlers that use the names are fine, but the callers that consume Changed and these flags still need a look. The class is mapped by a JavaClass-style attribute in its siblings. The server-side counterpart probably needs the same fields for serialization to carry them, and that needs checking. The DateTime fields default to DateTime.MinValue when the server sends nothing, so UI code should not display that as a real audit time.

I also add Verify(out string err) and Verify(out string property, out string err). The second clears both outputs and returns true. Other code can then call validation on inquiries the same way it does on other bills. For now there are no rules, since none are stated for these fields.

Tests should pin down a few things. Each new property raises Changed with its own flag and fires only on a real change. Strings are trimmed, and null stays null. Copy carries every new field. Equals turns false when any single new field differs. BeginEdit followed by CancelEdit restores the new fields. Verify returns true with null property and error.